The sticker cloud code is hard to follow and has a hidden coupling. Each sticker's forward count sits in a one-letter field. The rank variable in the layout code shares the name `arriba` with the sorted lists of stickers up in the cloud used elsewhere. Other names like `cosa` and `top` say nothing. Worse, the post height constant also sets the cloud's spiral spacing and the glide smoothing time. Anyone who changes the post height would also reshape the cloud and change how fast stickers move. Rename things for clarity and make post height affect only the posts.

Each `Globo` keeps its weight in a field called `w`. The doc comment describes it as the thing that decays, never drops below 0.5 in the cloud, and decides rank, size and which sticker falls. Every use counts forwards. `Reenvio` adds 1 to it on a pick. `Incorporar` seeds it from the median. `Resumen` prints it, and the click message prints it as "reenvíos". `Peso` adds `novedad` to it. I'll rename it to `veces`. That matches `semilla.veces`, which it is already copied from, and makes `gl.veces = semilla.veces` read naturally. Since I'm changing every reference anyway, the field's doc comment stays as it is.

In `Objetivo` the rank counter is an int called `arriba`. In `Resumen` and in the click handler, `arriba` is the list of stickers in the cloud. They are in different scopes, so nothing breaks. Still, reading one function after the other, the same word means "how many are above me" in one and "everyone up there" in another. I'll call the int `puesto`, the word the UI already uses for rank ("puesto N de M"). I'll keep the list name where it is, because there it really does mean "those up there". The comment explaining the rank rule should name `puesto` too. Two smaller names get the same treatment: `cosa` is the dark post material, so it becomes `gris`, and `top` in `Update` becomes `masReenviado`, echoing the status text it feeds.

The real issue is `AltoPoste`. Its name and its use in `Formas.Cilindro` say it is the post height. But `Objetivo` multiplies it by `Mathf.Sqrt(arriba)` for the spiral radius, and the position `SmoothDamp` passes it as the smoothing time. The existing comments already state it: "AltoPoste is also used as the smoothing time here", and the spiral comment works the radius out as 0.8·2 = 1.6 for rank 4. So the value the layout relies on is probably 0.8. Taller posts would silently spread the cloud and slow every glide.

One option is to add named constants for the spiral step and the smoothing time. I'll write 0.8f inline in both places instead. Each is used once, the nearby parameters are already literals (0.6f size smoothing, 20f and 10f caps, the 1.2 and 0.72 spiral scales), and the spiral comment already documents the number. The smoothing comment then only needs to mention the caps. If `AltoPoste` really is 0.8 today, behaviour stays the same. I should check its definition to confirm, since otherwise this quietly changes layout and motion speed.

There are some edge cases to keep intact. The leader, with `puesto` 0, still gets no side offset. The tie rule (equal weight plus earlier index counts as above) is only renamed, not changed. `AltoPoste` still sets the post cylinder height and the cap on top of it, and it may have other uses, such as where loose stickers hang, which I'd leave alone. Since `w` is a public field, I need to search the project for other readers before renaming it. Nothing else is expected to change with it.

A test should check that `Resumen` produces the same "id n" string, ordered heaviest-first, for a given set of weights. It should also check that the click message's rank matches that order. For the layout, changing `AltoPoste` should leave `Objetivo`'s position for a sticker of rank 4 at a spiral radius of 1.6, before the 1.2/0.72 scaling. A glide run with different post heights should converge at the same rate.